On the security score dashboard, choosing More options on the dark web monitor row does nothing visible: the breach scanner screen does not open. The breach scanner should open inside the security score tab, stacked beneath the score page in the breadcrumbs, so the user can go back to the score with one click. Today that entry point is a dead end. Users who see a dark web finding on their score cannot get to the details without leaving the tab and looking for the scanner elsewhere.

SecurityScoreDashboardViewModel is a Screen that hosts breadcrumbs and acts as a main-screen tab. Of the UI events, it handles only SecurityScoreChanged, which it passes to SecurityScoreSetup. The dark web monitor row's More options raises a DisplayBreachScannerTabMessage. Nothing in this view model listens for it, so the dashboard never reacts. The dashboard already owns _securityScoreViewModel as the root crumb, and it has the NavigationRequested event and the ActiveCrumb property for pushing screens within the tab. The missing pieces are a reference to the breach scanner screen and a handler for that message.

I'll take BreachScannerViewModel as a constructor dependency and implement IUiEventHandler for DisplayBreachScannerTabMessage. The handler sets the scanner's ParentCrumb to _securityScoreViewModel, raises NavigationRequested with the scanner, and makes the scanner the ActiveCrumb. Another option is to have a separate main-screen tab catch the message and switch tabs. That would pull the user out of the score context, and the row belongs to this page. Injecting the scanner means the container has to be able to provide one. I still need to check that BreachScannerViewModel is registered, and how (probably as a singleton), so the handler works on the same instance the rest of the app shows. I also need to check that the dashboard is actually subscribed to UI events, so the handler gets called at all.

Edge cases: the message can arrive again while the scanner is already the active crumb. Setting the parent and the active crumb again should leave the trail as it is, though how NavigationRequested handles a repeat still needs a look. The message can also arrive before the breadcrumbs are ready. A test should check three things after Handle runs: the scanner's parent is the score view model, NavigationRequested fired once with the scanner, and ActiveCrumb is the scanner.